The bank tests check that the casino popup closes after a spin and that the chest flow updates rubies. They never check that the player lands back on the bank screen afterwards. A regression there would leave the shop hidden unnoticed. The tests should catch it. Drop the unused `System` import while in the file.

In the casino test, the flow runs "click GUID/Casino/Spin" and asserts that the coin count is 150 and that "GUID/Casino" is no longer shown. It then compares `Page("coin")` with `Cards()`. The chest test clicks Slot1 and checks that rubies dropped by 3, that `data.opened` has length 3, and again compares the ruby page to the cards. Neither test asserts that "GUID/Bank" itself is visible. If closing the popup also hid the bank, or never brought it back, the card comparison might still pass or fail confusingly. The real condition the user cares about is unverified.

The fix is to assert `Shown("GUID/Bank")` right after each popup finishes. That is before the page comparison, so a failure points at visibility first. In the chest test it goes before the escape key press, since escape probably closes the bank. The `System` using looks unused, but I should confirm nothing in the file needs it before removing it.